When the Activation step fails during the master-image restore in SaveVdiData, the restore is still marked complete, so later SaveVdiData calls never retry Activation. A failed Activation should leave the restore incomplete so the next call tries again.

Right now IsRestoreCompleted is set to true after the block that calls SaveVdiRegistry(externalRestorePath). The comment there says the hive is saved only after a successful activation, so that block is probably the success branch. Because the assignment sits outside it, a failed Activation still marks the restore done. The finally then writes the registry flag from that value, and the method returns NcResponse(true, 0), so nothing retries. The comment before that return even says the flag is true when Activation failed. I want to move the assignment inside the success block, not add a separate flag or check. That block already means "activation succeeded and the registry is backed up", so it is the right place.

Exception handling stays as it is. A throw still skips the assignment, the finally still writes the flag, and the catch still returns -1000. The comment before the return needs rewording so it says the flag stays false on failure. A test should simulate a failed Activation. It should then check that IsRestoreCompleted and the persisted flag stay false, that the return is still (true, 0), and that a second SaveVdiData call runs Activation again.